The document lookup in this procedure, which reads a document from T0008 together with its type description from T0001 and its period abbreviation from pet001, should return the document type code as the first value, along with whether it is null. The document number and the remaining fields should follow in their current relative order. The statement and the routine that unpacks its rows have to agree on this layout. If they disagree, values land in buffer slots of the wrong type or width, and the procedure fails or misreads the document.

Today cursor H004611 selects T1.DocNro, T1.DocCodAuto, T1.DocCodAssu, T3.PerDesAbre, T2.TidDes, T1.PerNro, T2.TidIndModo and T1.TidCod, filtered on T1.DocNro = :AV70DocNro. Case 9 of the row reader mirrors that order. It reads an int into buf[0], then strings of width 20 for the auto code, the assu code and PerDesAbre. It reads TidDes at width 30, PerNro as an int, TidIndModo at width 1 and TidCod at width 3 in the last position. Every column except DocNro gets a null flag, and TidCod's flag sits in buf[14].

The need is to have TidCod come first, so that buf[0] holds the type code and buf[1] its null flag. The statement and the reader are positional twins, so I have to change both together. If I move TidCod in the SELECT and leave the reader alone, getInt(1) hits a three-character code, and every later getString pulls the wrong column with the wrong width. If I change only the reader, the same mismatch runs the other way.

I am not inventing a new slot scheme. The change is one rotation: TidCod moves to the front and everything else shifts one column right. DocNro becomes column 2 and is still read with getInt and no null flag, now into buf[2]. DocCodAuto and DocCodAssu move to columns 3 and 4, read at width 20 into buf[3] and buf[5]. PerDesAbre moves to column 5, read at width 20 into buf[7]. TidDes moves to column 6, read at width 30 into buf[9]. PerNro moves to column 7 as an int in buf[11], and TidIndModo moves to column 8 at width 1 in buf[13]. The null flags follow their columns, so buf[14] now belongs to TidIndModo. Keeping the widths tied to the columns, not to the slot numbers, is the main thing to get right.

The element types of buf[0], buf[1], buf[2], buf[9] and buf[11] all change, and the string widths in buf[7] and buf[13] move. The arrays the procedure hands to this cursor, and the code that copies from them into its variables, probably have to follow the same layout. I still need to check that the declarations and assignments for H004611 elsewhere in the file match. If they do not, the casts in the reader throw at run time. The parameter list prmH004611 keeps its single DocNro parameter, and the WHERE and ORDER BY clauses stay the same, so no parameter binding changes.

On edge cases, TidCod now has its null flag in buf[1], so a document stored without a type code must come through as null rather than an empty string. Because T2 and T3 are left joins, a missing T0001 or pet001 row still yields null TidDes, TidIndModo and PerDesAbre. Their flags in buf[10], buf[14] and buf[8] must reflect that. The cursor is declared with 1 as the row-count argument, so there is a single fetch per document number and no paging concern.

A test should load a fully populated document and check every field against its column, especially the string widths of 3, 20, 30 and 1. It should also cover a document with a null type code, one whose type has no T0001 row, and one whose period has no pet001 row. For each, it should check that the right null flags are set and that nothing else shifts.